Several methods in the map/pathfinding helper carry dead weight: an unused timing variable before the path search, a pointless temporary before returning the converted path, and a redundant Vector2 copy in CheckCeilValue. These clutter the code and trigger unused-variable warnings. Tidy them away without changing behaviour.

In the path-finding method, `t1` is assigned from `Time.realtimeSinceStartup` just before `jps.FindPath` runs. In the parts I'm working in, nothing reads it again, so it's probably leftover profiling; I'll confirm that with a search before deleting it. The method then stores the result of `PathTileToWorld(vct2List)` in a local only to return it on the next line, so returning the call directly gives the same result. In `CheckCeilValue`, a new `Vector2` is built from `pos.x` and `pos.y` and passed to `World2Tile`. Vector2 is a value type, so `pos` is already a copy and can be passed straight in.

None of this should change behaviour. The bounds check through `isInMapBounds`, the lookup in `dataVO.tiles` and the path conversion all stay as they are. This is the same cleanup being done in other files. A regression test should check that `CheckCeilValue` returns the same values for positions inside and outside the bounds, and that the world-space path from the finder matches what it gave before.